The table-of-contents check judges second-, third- and fourth-level TOC paragraphs (styles 目录2, 目录3, 目录4) against the first-level "Toc1" font rule whenever their run font matches, instead of their own level rules. The per-paragraph alignment judgement can also come back empty, and the catalog scan then fails while reading its result. Each TOC level should be checked against its own rules, and a paragraph with no judgement should be skipped rather than break the scan.

The branch that runs the "Toc1" font comparison only asks whether the paragraph's style is in `styleunits` and whether `anzLst` has an entry whose `Script` equals `run.Font.NameOther`. Because this branch comes before the per-level handling, a 目录2 paragraph with a matching run font is caught here and labelled "Toc1", and the existing comment says so openly. Probably 目录3 and 目录4 are caught the same way. I'll exclude those three style names from this condition so they fall through to the checks for their own levels further down. I'm adding explicit inequality tests rather than taking the names out of `styleunits`, because `styleunits` is probably used elsewhere for membership, and changing it could affect more than this branch. I'll rewrite the comment to match.

In the catalog loop, `JudgeCatalogAlignment` returns a `CheckMsg`, and the code reads `result1.Result` right away. With the new fall-through it is more likely that some paragraph gets no judgement and comes back null, so I'll `continue` to the next paragraph in that case. The early exit on the first failure, which drops the points collected so far, stays as it is. Tests should show that a 目录2, 目录3 or 目录4 paragraph with a matching font is not reported under "Toc1", that a 目录1 paragraph still is, and that a paragraph whose judgement is null no longer stops the scan.